The lazy lookup of the debug-console log level reads the level name from the board-data file through the non-generic enum parse. That yields an untyped object, which then has to be cast back to LogLevel. This is a readability cleanup: the code should say directly that it parses a LogLevel. Behaviour must stay exactly the same.

Today the lazy initializer returns null unless the platform is Unix and "/mnt/board_data/logToDebugConsole" exists. It then reads the whole file and calls Enum.TryParse with typeof(LogLevel), ignoring case, into an object, and casts that object to LogLevel on success. The boxing and cast add nothing, because the generic Enum.TryParse<LogLevel> with the same ignoreCase flag gives the typed value directly. So I switch to the generic overload and return result without the cast. The file contents are still passed unmodified and case is still ignored, so whatever parsed before should parse the same way now.

A test should pin down a few outcomes. A valid level name in any casing maps to the same LogLevel. An unparsable file gives null. A missing file or a non-Unix platform also gives null. Nothing else in this file needs to change.